The meta tests (free gift, prize offer, quests) keep their own copies of the helpers that reach the gameplay start panel, check whether an object is shown and read a label's text. Ride has its own copies too, and they have drifted: they wait for different signals, and they read multi-line labels differently. The banner-collection steps are also pasted into each test. I want the meta tests to reach gameplay and read labels exactly the way the shared core tests do, so one fix covers every suite. Quest prizes should be checked as closely as free gifts are.

Today MetaTests.ToGameplay launches the game itself. It waits up to 600 steps for the MainMenu scene, writes coins and first_time_user_experience into Content.GlobalsTable, clicks Play, and then calls Loaded("Panel_START"), which only waits for the panel to be active and runs three frames. Ride.ToStartPanel does almost the same thing but waits for a different signal. CoreTests already has ToGameplay, and it now waits for MenuManager.Instance, Panel_START being shown and a positive GameGlobals speed. Both MetaTests and Ride also keep their own Text and Shown helpers. In MetaTests, Text asserts that the object exists and then reads a legacy Text or a TextMeshProUGUI. So there are three ways to arrive at the start panel and several ways to read a label.

I will make MetaTests.Shown and Text forward to CoreTests, and ToGameplay forward to Ride.ToStartPanel(coins: coins). Ride now takes a coins argument and goes through CoreTests.ToMenu and CoreTests.ToGameplay. I could instead point MetaTests straight at CoreTests, but Ride.ToStartPanel also handles the first-time flag and the coin seeding that MetaTests needs. Going through it keeps the setup for a returning rider in one place. I keep Loaded, because reloaded scenes in these tests still need the shown-then-three-frames wait.

Using CoreTests.Text changes some expectations. Its summary says it returns "the text the player sees", or null when the object is not shown. Multi-line labels then come back with each line break as " / ". That gives "Next Gift In / ", "Collect 3 helmets / 0 of 3", "COLLECT / QUEST PRIZE" and "Jump 5 ramps / 0 of 5". The prize offer string already has a space after its newline, so the expectation becomes "Play the prize machine! /  Award 1 rider" with two spaces. I have to keep that exactly and not tidy it away. The old helper also asserted that the object was present. The shared one returns null instead, so a missing label now fails on the Equal or StartsWith rather than on a "missing" message. Inside the StepUntil that waits for the next quest, a null just means it keeps stepping until the limit. That is acceptable, but I should confirm that CoreTests.Text treats an inactive object the way I expect.

The free gift and quest tests each click a banner, read coinget_anim_coins and wait for the wallet to grow. Only the gift test checks that the "+N coins" label matches. I will write one local helper that records the wallet, clicks the banner, checks the CoinsWon text against the award, waits up to 600 steps for the coins to land and returns the award. The quest prize then gets the same label check for free. In the gift test, the wallet value I compare against after the cooldown click has to be captured after the helper returns. Previously it was before plus award, which is the same number, but now it is held directly.

There is one hazard. Ride.ToStartPanel seeds coins through Globals.GetInt. I need to check that this is the same table as Content.GlobalsTable, which the tests read. Otherwise the 250 seed could land somewhere the assertions never see. The wait for a positive speed, with a 900-step limit, is also stricter than the old panel-only wait. Since the tests ride right away, it should help rather than hurt.

The tests should pin down several things. The gift award has to be in its two ranges, the cooldown has to be between 170000 and 180000, and a click during the cooldown must not change the gift counter or the wallet. The quest award has to be between 100 and 200, and its label must match. The flattened quest and prize texts must match exactly, and the next quest must appear once its cooldown runs down.